Deleting a cross-section reference point by name (or by point ID) on a given cross-section does not remove it. The delete filters on the wrong column, so the point stays in the job. Deleting should target the cross-section the caller names, so stale reference points do not linger.

In the reference-point class, DeleteFromDbByName and DeleteFromDbByPointID build their condition as "HorizontalID = …". A doc comment even admits the condition uses HorizontalID rather than XSectionID. Callers pass a cross-section ID, and these records are keyed by XSectionID. So the filter matches the wrong rows, or none at all, and the intended point survives. I will switch both conditions to XSectionID and rename the parameters to xsectionID so the signature says what it expects. The comment goes away because it only described the mistake. The wildcard handling through DBEngine.ConvertWildCard and the PointID clause stay as they are. Existing callers probably already pass a cross-section ID, but that still needs a check.

The test should open a fresh job and add a reference point "R1" on XSectionID 1. It then calls DeleteFromDbByName with 1 and "R1", and asserts that SearchDbByName returns nothing. The by-point-ID path deserves a similar check.